Right now a server portal transfer leaves every audio source muted. The sound that was playing gets silenced, and any sound played in the new realm is silenced too. The transfer should stop the sounds that are playing and leave the sources unmuted, so audio still works afterwards.

SoundMn.stopAll loops over every AudioSource from FindObjectsByType and sets mute to true on each one. That silences the current sound, but the mute flag stays on afterwards, so anything the source plays in the new realm is also silent. The call is meant to end what is playing, not to turn a source off for good. Calling Stop() on each source matches that: playback ends and mute keeps whatever value it had. I am not adding an unmute step on top of the mute, because that would mean extra state to track and restore. I also update the file's header comment so it describes stopping instead of silencing.

In the portal transfer test I create an AudioSource that is playing before the broadcast. After the transfer finishes, I assert that isPlaying is false and that mute is still false. Either assertion catches the old behaviour. At the end the test destroys the object so it does not leak into other tests.